The combat harness test only checks CombatEvaluator. AITester is listed among the combat harnesses but nothing drives it or checks what it does: no fighter is chosen, no cell is clicked, and no output shows the AI's answer. I want the test to run AITester against a fighter of the started combat and confirm that the AI's movement query gives a sensible set of cells. That way regressions in the AI or the harness get caught.

Today the harness program drives the two combat harnesses differently. CombatEvaluator prints its fields, and the test reads them: it runs two matches and checks that the two win counts sum to 2. AITester is in CombatHarnesses, but the program neither operates it nor reports anything about it, so there is nothing to assert. To test it, the program has to act as the operator would. It points the tester at an enemy from CombatManager.GetFighters(false), activates the tester, starts the combat because the query reads turns, and taps a fixed cell, (0,-3). After that it prints the fighter's grid cell and NewFighterAI's SelectTargetCandidatePoints. The waiting step also has to change. It currently waits only for the tool layout, so it must also wait for CombatManager.Instance to exist and be Initialized, or the fighter list and grid may not be ready yet.

In the test I reset EngineLoop and start a new process, because the evaluator run leaves state behind. Then I check that the exit code is 0 and the output has no exception. The line must start from (0,-3), which proves the tap moved the fighter. It should list more than six cells and end with the fighter's own cell. The candidates can be null, so the print falls back to an empty list rather than throwing.